In the bike selection screen, the private helper that handles a mouse click against the flight buttons is named `move`. That name suggests it moves something, so readers misread what the code does. It should be renamed to describe what it actually does: checking clicks on the on-screen buttons.

In `selectedBikeData`, the private method `move(Vector2 position)` takes the click position and tests it against button rectangles such as `f11.GetScreenRect()`. When one contains the click, it turns `flight11` on and `flight12` off, and it probably does the same for the other flights. Nothing in it moves anything. `Update` calls it with `Input.mousePosition` when the left mouse button goes down, just before doing a raycast. I'm renaming it to `clickButtons` so the name matches the behaviour.

The method is private, so the rename should only touch the declaration and the single call in `Update`. I'll still search the class for any other `move(` calls before I finish. Since it's a MonoBehaviour, I also want to confirm nothing reaches it by name through `SendMessage` or `Invoke`. Behaviour should not change: clicking a flight button should activate the same objects as before, and the raycast check on `hit.transform.name` still runs afterwards.